The drawing-tool base class exposes its vertical extent under the name ToolsHeight. Its sibling properties are ToolX, ToolY and ToolWidth, so the stray "s" makes this one the odd one out. Anyone writing a new tool or a drawing delegate has to remember the inconsistent spelling, and the doc comments carry the same typo. The property should be named ToolHeight, consistent with ToolWidth, everywhere it is declared, read, written or mentioned in comments. Tool behaviour must not change.

ImageTool keeps the drag state in four properties. ToolX and ToolY hold the start point, which is -1 when the tool is idle, and ToolWidth plus ToolsHeight hold the signed extent. GetToolRectangle normalises these with Math.Min and Math.Abs. OnMouseDown sets the extent to zero, and OnMouseMove sets it to the cursor position minus the start. The only problem is the name. ToolsHeight breaks the pattern of the other three, and the class summary repeats the typo. I'm doing a plain rename to ToolHeight. I won't keep a forwarding alias under the old name, because that would leave two names for one value, and this is an internal class, so no outside callers depend on it.

The rename has to reach every user of the property in the project. The line tool's delegate adds ToolHeight to ToolY for the end point. The arrow tool uses it in TranslateTransform to put the origin at the tip, and in GetToolAngle, both for the vertical-drag branch (plus or minus 90 when ToolWidth is 0) and for the atan ratio. The text tool stores the unpadded text height in it as a side effect, and its comment names the property. Several tools also zero it in their reset code. Each of these is a mechanical substitution. I should search for any remaining "ToolsHeight" text, including designer files, afterwards.

No behaviour changes, so the compiler is the main check. A leftover reference will fail to build, because the old name no longer exists. A useful regression test is that GetToolRectangle returns the same normalised rectangle for a drag in each of the four directions. Another is that the arrow angle is still 90 or -90 for purely vertical drags.